Timestamp strings such as "2023-05-10T14:30:00.000Z" are rejected by the date parsing helper whenever the hour is 13 or later. Afternoon and evening values fail to parse. ISO-style timestamps with 24-hour times should parse correctly for every hour of the day.

DateTypeFormats holds the exact formats handed to TryParseExact. The timestamp entry uses "hh", which is the 12-hour field, so any hour above 12 fails to match. ISO-style "T...Z" strings always carry a 24-hour clock, so for those strings this is simply wrong. The existing comment even says hh is the 12-hour field. The fix is to switch that one format to "HH" and update the comment to match. Adding a second format alongside it would keep a bogus pattern around. Any hour that "hh" accepts is also accepted by "HH", so that would add nothing.

One edge case is midnight. "hh" accepts "00", and "HH" accepts it too, which is correct. The other three formats have no time part and stay as they are. A test should parse timestamps at hours 00, 12, 13 and 23 and check that the resulting Hour comes out right.